VideoPlayClass reaches its own public events through private aliases with short, opaque names. `ap` returns VideoPlayProgressEvent and `ar` returns VideoConvertErrorEvent. A nested partial Clock also copies the audio-master sync constant that AV_SYNC already defines. This indirection makes the playback, error and sync paths harder to read and trace. Callers should see the real event and enum names at every call site, and progress, finish and error notifications must behave exactly as they do now.

Today the progress timer calls get_master_clock, checks `ap` for null, and calls `ap` with Progress_EventData. It sends TASK_FINISH once, guarded by the `finish` flag, and in one branch it pauses when bpause_after_finish is set. `ap` is only a getter that returns VideoPlayProgressEvent. Because each read returns the current delegate, calling the event by name directly makes the same null check and the same call, so behaviour should not change. The startup TASK_INIT_FINISH report, the failure path before do_exit, and the audio and subtitle error reports that use `ar` follow the same pattern. All of them move to the real event names. Clock.AV_SYNC_AUDIO_MASTER only mirrors AV_SYNC.AV_SYNC_AUDIO_MASTER, so the sync comparison can use the enum directly. Clock then no longer needs to be partial.

I could keep the properties and just rename them, but that still leaves two names for one thing. Dropping them removes the indirection completely. One caveat is that reading the event field twice, once for the check and once for the call, is the same pattern as before, and this refactor neither fixes nor worsens it. I still need to search the rest of the project for any other users of `ap`, `ar` or Clock.AV_SYNC_AUDIO_MASTER so nothing is left unbuilt. A test should confirm four things: progress events arrive while playing, TASK_FINISH fires once, the error events still reach handlers, and nothing fails when no handler is attached.